The form that writes the PLC G3 PSK and PSK_KEK to a meter no longer fits the shared helpers the other Cetus forms now call. Its byte conversion, key-wrapping call and failure-message constants are written in an older style that probably no longer resolves, so the project likely will not build. The form should match the sibling forms, keep sending the key to the meter only in wrapped form, and keep saving it to the database. Users should see no change in behaviour or in status messages.

Today the PSK and PSK_KEK set handlers turn the hex text from the textbox and the current PSK_KEK into byte arrays by calling OctetStringToByteArray as an extension on the string. They then wrap the first array with the second through EncryptAlgorithm.AESWrapData, which takes two arguments, and send the wrapped string through dataItem_Psk or dataItem_PskKek. The database-save failure messages are built from the fully qualified SmartSet.Utils.Const.S_Fail. The other forms being updated alongside this one show the pattern the project is moving to. They call Global.OctetStringToByteArray as a static helper, pass an explicit null as a third argument to AESWrapData, and use a plain Const instead of a fully qualified namespace. The probable cause is that the extension form and the two-argument overload are gone or no longer in scope, so this file falls out of step.

I will fix it the way the sibling forms do: the static Global call, AESWrapData with null as the third argument, and Const.S_Fail in the two "Save To DB Fail" messages. I could add a local extension shim or a two-argument wrapper instead, but that would leave this form unlike the others for no reason. I am assuming that null for the new parameter gives the same wrap output as the old overload, because the sibling forms rely on that too. I still need to check this against EncryptAlgorithm. I also need to confirm that the bare Const in this file resolves to the same class as SmartSet.Utils.Const, so the message text does not change.

The PSK path and the PSK_KEK path make the same calls, so both need the same edit. A test should check that, for a fixed key and KEK, the wrapped string matches what the old code produced. It should also check that an empty or odd-length hex string behaves as before, and that the failure status text reads the same.